The page object's delete link for "QUARARIA Test Printer" never finds the right anchor. Its find clauses all apply to a single element, which cannot be both a row and an anchor. Tests need to click the page's own delete link for that printer and confirm the row is gone.

Right now Delete_Link_for_QUARARIA_Test_Printer passes "tagname=tr", "TagName=a", "InnerText=QUARARIA Test Printer" and "InnerText=delete" as one chain with no "|" separator. The summary comment even says all four clauses apply to one element. An element cannot be both a tr and an a, and its inner text cannot equal both the printer name and "delete", so the lookup cannot succeed. I'm splitting it with "|". The first segment finds the tr whose inner text contains the printer name, which is why I use "~" there, since the row's text holds more than the name. The second segment finds the a with inner text "delete" inside that row. Anchoring on the row text is better than an index such as the Printer3 one below, which depends on the row id and the order of the links.

One edge case is that "QUARARIA Testing Printer" does not contain "QUARARIA Test Printer" as a substring, so the partial match should not pick the wrong row. That needs a check against the rendered table. The test should re-insert the printer, navigate to the list, click this link and confirm with Yes_Button. It should then assert that the table no longer contains the Test printer but still contains the Testing printer. For that, the test class needs Execute made internal so it can seed the row.